Unqualified `Resources` lookups for localized strings are ambiguous in the view models, views and tools. Examples are the barcode scanner error, the invalid-code message and the invalid element title. In a page, the name can also mean the page's own resource dictionary. Every string lookup should resolve to the project's generated string table without doubt, so localized messages keep compiling and keep showing correctly as the project grows.

Right now the view model code reaches localized text through the bare name `Resources`. This covers `Resources.BarcodeScannerError` when a scanned element already exists, `Resources.BarcodeScannerInvalidCode` for unreadable codes, and `Resources.ErrorInvalidElementTitle` when validation fails. The same pattern runs through the element details page, the element list page and the element type settings handler, which calls `Resources.ResourceManager.GetString` with keys like "ElementType_" plus the enum name. That only works while `Resources` happens to bind to the generated strings class. Inside Xamarin.Forms pages it competes with the `Resources` dictionary property, and any other type or namespace called `Resources` that comes into scope makes it ambiguous or silently wrong. I'm probably about to add such a thing alongside the preview "Generate elements" work.

I could add a using alias, but an alias is per file and easy to forget in new files. Writing `Properties.Resources` at each call site is explicit and resolves from within the `ElementCapture` namespaces. Behaviour must not change. The format arguments stay the element number and the local timestamp in "f" format, and the dynamic key lookups in the settings handler keep returning null for missing keys. Every other file that uses the bare name still needs a check. A test should confirm that a duplicate scan still yields the formatted BarcodeScannerError text, and that ElementType titles still resolve.